The story map and survival screens in the host build leave out information the real game shows. On the story map, a locked world never says which player level it opens at. A stage's detail panel lists no rewards, neither the per-clear ones nor the one-time first-clear ones. The survival screen shows no zone name, no count of resets left, no countdown to the day's reset and no current rival. The scripted tests can't check any of this, and a player can't see it. All of it should show, worded as in the game, and follow what the server holds.

This host file builds the scene hierarchies by hand. It makes children, adds models and views, and wires their fields through Registry.SetField. For the story scene it creates a WorldModel with _worldId 1 and hands it to the story controller, but no view ever renders the world's lock state. The stage details panel wires the name, cost, raid buttons, enemy detail and squad buttons, but no reward items. The survival root gets the back and reset buttons and a details panel, but nothing for the day's zone, resets, countdown or rival. The game's views for these probably already exist. They simply are not hooked up here, so "show" has nothing to print.

I'll follow the pattern the file already uses and avoid any new rendering path. On the world I'll attach a WorldView with a WorldLocked panel and a WorldLevel panel. The level panel holds an UnlockLevel Text with the format "Unlocked at lvl {0}". The test expects "UNLOCKED AT LVL 2", so something probably upper-cases the text, and that needs a look. For loot I'll make three RewardModel children, Loot1 to Loot3, each with a RewardQuantityView using "x{0}". I'll pass their game objects to a StageDetailLootView on the StageDetailModel through lootItems. I'm assuming that view drops a cleared stage's one-time rewards by itself, and I need to confirm that it hides the unused slots rather than printing them empty. Three slots fits stage 1-1 (cash plus two module rewards), but a stage with more rewards would be cut short. It's worth checking the master data for the largest count.

For survival, the TextView helper attaches these views to the progress model. I'll add SurvivalDifficultyView for the zone, SurvivalChancesView with "RESETS LEFT {0}", and SurvivalCountdownView with a hh:mm:ss format. SurvivalEnemyDetailView takes its format through the field "format", not "_format", so I set it with SetField on the returned view. The countdown depends on the clock, so the test should only check the prefix.

The tests should pin down four things. The story map, before any stage is tapped, shows the Foundry unlock level. Stage 1-1's loot quantities are exactly x100, x5, x3, in order. The survival zone reads "Proving Grounds". Chances and Enemy match the server's Daily.Survival values, and Countdown starts with "RESETS IN ". I also need to confirm that the new "show" step doesn't change the last listed scene.